Two of the `Create` overloads in the TMPEngine export code take `selectAttributeByIndexToNode`, `unitHeight` and `isEditable` as arguments and then ignore them. The shapefile overload drops all three, and the field-names overload drops `unitHeight` and `isEditable`. Callers who set a unit height or mark a layer editable silently get the constructor defaults instead. These arguments should take effect like the other arguments do, and the doc comments should describe that behaviour.

Both overloads build a `param` object and copy most arguments into it one at a time: `RaiseGrid`, `RaiseAmount`, `Lod`, and in the second overload the connection fields. The doc comments openly say that `selectAttributeByIndexToNode`, `unitHeight` and `isEditable` are "accepted but not copied into param", so the constructor defaults apply. That means a caller's explicit values are thrown away. The fact that it is documented doesn't make it reasonable. The parameters exist on the public signature, and users expect them to do something.

The fix is to assign them next to the other assignments. In the shapefile overload I set `param.SelectAttributeByIndexToNode`, `param.UnitHeight` and `param.IsEditable`. In the field-names overload I set `UnitHeight` and `IsEditable`. That overload doesn't take `selectAttributeByIndexToNode`, so nothing changes for it there. I place the assignments before the Draco/PGSLPK reset, because the reset only touches those two flags and the order doesn't matter. I could instead delete the unused parameters, but that breaks existing callers. Keeping them silently ignored is the current bug. The doc comments need rewriting to say the values are copied.

One thing to check is whether the signature defaults for these parameters match the constructor defaults. If they differ, callers who omit the arguments will now see different behaviour. I should confirm that before treating this as purely additive.

A test should call each overload with non-default `unitHeight` and `isEditable`, plus `selectAttributeByIndexToNode` for the first overload, and assert that the values reach the param passed downstream.